On a card's attachments tab, the count badge goes stale after the last attachment is deleted. The list correctly says there are no attachments, but the badge can still read 1. The badge should always match the list, and show nothing when there are none.

The attachments test already adds an attachment, edits its description to "Login notes v2", then deletes it through the edit icon, the Delete button and the Yes confirmation. After that, the empty-state text "Tap  +  to add an attachment" appears and the server no longer has notes.txt. The badge on the tab, badge_tab_count, probably takes its value when the card loads or when an attachment is added, and the delete path never refreshes it. So it can keep showing "1" while the list is empty.

I want the badge to come from the same attachment list the screen shows, and to be recomputed whenever that list changes, including on delete. A delete-only special case would miss other paths. When the count reaches zero, the badge should be hidden rather than showing 0. In the test I assert that the badge reads "1" before the delete. After the Yes confirmation and the empty-state check, I assert that the "1" badge is gone.